Several scripts use throwaway or misleading local names, such as Test for a SmoothDamp velocity, stator for a cell centre, FlowerMouser for a follow-the-touch method, and Ad, T1 or gameObject1 for spawned objects. Renaming them to say what they hold would make the code easier to read, with no change in behaviour.

In PlayerMoveTile the field Test is only used as the ref velocity that Vector2.SmoothDamp carries between calls, so I'll call it Velocity. The local stator holds the result of BaseGrid.GetCellCenterWorld before a prefab is spawned at its x and y, so center fits. The same stator pattern appears in PlayerBoom, and I'll rename it there too so both scripts read alike. Other clear cases: FlowerMouser becomes FollowMouse, the SetTiletag parameter tag becomes tilemap (tag.tag reads badly), the spawned range markers in the bomb scripts become rangeAnim, and the fire object in Delayedignition becomes fire.

These are purely local renames. The SmoothDamp loop, its 0.001f distance check and the smooth time of 5 all stay as they are. The one thing to watch is that FollowMouse is private and probably called only from Update, so I'll confirm there are no other callers. Nothing new needs testing beyond a clean compile and the same in-game behaviour.